When a reader moves to its next result set, column lookups by name in ReaderConversion still return the positions cached from the first set. Values then come from the wrong column or the index falls out of range. Lookups should stay correct on every result set the reader returns.

Today the ordinal lookup keeps one dictionary per IDataReader in _ordinalCache, keyed by column name. It fills each entry through GetOrAdd, which calls reader.GetOrdinal once. The cache is keyed by the reader instance, so it lives across NextResult. A name that exists in both result sets, or only in the first, keeps its old position. The next set may order its columns differently or have fewer of them, and then the caller reads the wrong field or gets an out-of-range error.

I want to keep the per-reader cache and check each hit before trusting it. If the cached index is at or beyond FieldCount, or GetName at that index doesn't match the key ignoring case, I call GetOrdinal again and overwrite the entry. The case-insensitive comparison is my assumption that GetOrdinal itself matches names loosely. This costs a GetName call per lookup, which is cheaper than GetOrdinal. It also avoids hooking NextResult, which this class doesn't control.

If the name is missing from the new set, GetOrdinal throws, the same as on a first lookup. The class comment should explain the revalidation. A test should read two result sets with the same column names in different orders and check that each value comes from the right column. It should also cover a second set with fewer columns.